The level-build test only spot-checks the special pellets: it counts sprites at two fixed tiles and doubles the result to reach four. It should confirm that every special pellet appears exactly where the level defines one, with none missing or extra.

Right now the test counts `T2DStaticSprite` objects whose position equals `Level.At(1, 8)` or `Level.At(26, 26)`, multiplies that count by 2 and expects 4. It passes whenever exactly two such sprites sit on those two tiles. It would still pass if both were stacked on one tile, if the other two specials were misplaced or absent, or if stray sprites appeared elsewhere. It also ignores whether a match is a template or a live object. I want the test to compare the full set of positions instead. I'll take every static sprite that is not `IsTemplate`, and compare its position with `Level.Specials` mapped through `Level.At`.

The database probably gives no ordering guarantee, so I sort both sides by X and then Y before comparing them as sequences. Duplicates still count, and a missing or extra sprite fails the test. Exact `Vector2` equality is fine because the old check already matched `s.Position` exactly against `Level.At`. I need to check two things. First, that `Level.Specials` lists the tiles the build actually uses. Second, that no other non-template static sprite exists after `Level.Build`, because one would now break the comparison.